The settings menu's YouTube sign-in state currently comes from a separate OAuth area of the code, while uploading is being gathered into a single SNS uploader alongside the new upload dialog. The menu's YouTube authorization state should come from that uploader, so the status users see matches the code that actually uploads.

When the mouse enters the settings menu, the handler in `_OnSettingMenuMouseEntered` sets `YoutubeOAuthState` by calling `OAuth.YoutubeOAuth.checkYoutubeOAuthState()`. The view model pulls in `using GartaVia.OAuth` only for that one call. With SNS uploading moving behind `SNSUpLoader` (the new `SNSUploadWindow` takes an `SNSType`), I want the YouTube state check to come from `SNSUpLoader.checkYoutubeOAuthState()` instead. I keep the view model out of the OAuth details rather than leaving it pointed at the old namespace. I still need to confirm that `SNSUpLoader` is reachable from this file and returns the same type `YoutubeOAuthState` expects.

With the OAuth using gone, I add an alias `FileType = GartaVia.Common.FileType`. It probably prevents an ambiguity, since another namespace in scope likely defines a `FileType` too. Checking that the alias resolves to the right type is worth doing. The decoder-setting line after it, which reads `isPlaying`, stays as it is. A test should check that mouse entry still fills `YoutubeOAuthState` from the uploader for both signed-in and signed-out states.